Project notifications and group links go wrong in several places. Creating a project notifies only the users it is shared with, never its owner. Moving a project links only the first observed group of the new entity, repeats shared users once per group, and notifies no shared users when there are no groups. An update failure can leave half-written state behind and is reported under the wrong message type. Owners, shared users and observers should each hear about changes exactly as intended, and the tests should hold those recipients and group links in place.

The project-creation handler builds its recipient list from GetProjectSharedToUsers alone. A comment there says the owner is deliberately left out, unlike the other handlers. So the existing insert test only checks that a single InsertProject message is queued. It never looks at who receives it, and that is why it passes while the owner goes unnotified. Once the owner is appended to the list, that test should also assert that the recipients are exactly Owner. With a plain NewProject there are probably no shared users, so Owner should be the only recipient.

The move handler has two faults. First, it reads shared users inside the loop over entity groups, so they show up once per group, and not at all when there are no groups. Second, it sets a single isInserted flag outside the loop, so only the first group that has an observer gets a Project EntityGroupRelation row. I am reading shared users once, before the loop, and resetting the flag for each group. That way every observed group gets exactly one relation row, and a group with no observers gets none. I am not deduplicating observers across groups. An observer watching two groups is added once per group, and I am keeping that as the current behaviour rather than widening the change.

The move test currently uses one group and one observer, so it cannot tell the first-group-only logic apart from the per-group logic. I am setting up three groups on EntityA: two that one observer watches, and one that nobody watches. The test should pin that the relation rows are exactly the two observed groups, compared order-independently, and that the unobserved group is absent. It should also check that every Observer row gets a LastReadRecordTime. The recipient list should come out exactly as newOwner, SharedUser, observer, observer. That order depends on the owner being added before the shared users, which probably matches how the handler starts its users list, but I should confirm it. A separate rule test should cover a move with no groups, where recipients are Owner then SharedUser.

The update handler commits right after ProjectOps.Update, so a later failure rolls back only the event-log inserts. It also logs "Failed to insert Project!" and sends an InsertProject record. I am moving the commit to the end, fixing the log text, and sending UpdateProject. The remove-participant failure path should report RemoveParticipant instead of InsertParticipant. Rule tests should pin both: the name stays "Bridge", no EventLog rows exist, and the failure message carries "Failed to update Project!".